The GroupedPath helper in the PDF compare highlights code uses meaningless local names such as group1, item, group2, item2, path and path2. That makes the two-level grouping, first by page and then by fill, hard to follow and easy to get wrong when editing. Rename the locals so their roles are obvious, with no change in behaviour.

GroupedPath takes highlight paths, groups them by PageIndex, then within each page groups them by Path.Fill. For each fill group it takes the first path's Fill, Stroke and BlendMode, builds a new Path from those, adds every subpath from the group, and yields a PdfHighlightPath for the page key. The logic is fine. The trouble is the naming. "item" is actually the page group. "item2" is the fill group. "path2" is the template path and "path" is the merged result. Numbered names invite mixing up the two levels, for example using item2.Key where the page index is meant. So I'll rename them to pageGroups/pageGroup, fillGroups/fillGroup, firstPath and mergedPath.

I'm deliberately keeping this a pure rename. I won't switch to a single composite-key GroupBy or to LINQ query syntax, even though either would be shorter. Both change the enumeration shape, and a rename should be trivially reviewable. One existing quirk stays as it is: Stroke and BlendMode come only from the first path in each fill group. All locals are method-scoped, so nothing outside this method needs to change. No new test is strictly needed. Any existing test of grouping should still pass unchanged: one output per distinct page and fill pair, carrying all subpaths and the page's index.